Saving a record with no description fails. On both insert and update, for the items that carry a name, URL and three costs and for the ones that carry a name, cost and organisation, a null description makes SQL Server reject the command because the @Description parameter counts as not supplied. The same thing happens in the category-style code elsewhere that also writes a description. Description is meant to be optional, so leaving it blank should store NULL in the database instead of throwing. Records that do have a description should save exactly as they do now.

Today every insert and update in this file builds its @Description parameter as an NText SqlParameter and assigns the C# description string straight to Value. When the caller passes a real string this works. When description is null, SqlClient does not send the parameter at all. A parameter whose Value is a CLR null is treated as missing, not as SQL NULL. The statement text still references @Description, so the server rejects it with a "parameter was not supplied" style error. That is the failure behind the task. The other parameters are not the cause. Only the optional text field routinely arrives as null.

There are four places in this file with this pattern. Two are the insert and update for the entity with Name, Url, Description and CostA/CostB/CostC. Two are the insert and update for the entity with Name, Description, Cost and, on insert, OrgId, where the insert goes through SYNEMEX.Data.SqlDB.ExecuteSQLInsertCommand. The other file has the same construction in four more spots: two insert paths, one of which leaves parentId out when there is no parent, and two update paths, one of which also carries @Code. All eight need the same treatment, otherwise the bug just moves to whichever screen saves next.

The fix I want is to map null to System.DBNull.Value at the point where the value is assigned, written as (object)description ?? DBNull.Value. The cast to object is required because the ?? operator needs a common type, and string and DBNull share none. I considered coalescing to an empty string instead. That would silence the error, but it turns "no description" into an empty description and changes what gets stored. Switching to AddWithValue would lose the explicit NText typing and still would not handle null. A shared helper for nullable parameters is tempting, but it would be a larger refactor touching every parameter, and the two files use different factories and namespaces. An inline expression keeps each call site self-evident and keeps the SqlDbType and sizes exactly as they are.

For edge cases, an empty string is not null, so it still reaches the database as an empty string, and that behaviour is unchanged. A non-null description is passed through as before. The Description columns must accept NULL for this to work. I believe they do, since the field is optional, but the table definitions still need a look before I rely on it. If a column is NOT NULL, the error simply moves from the client to a constraint violation. Reading code that loads these rows probably already copes with DBNull in Description, but that is worth checking so a NULL written now does not break display later.

I am deliberately keeping this to the description parameter. Name, Url and Code are assigned the same way, and whether they can legitimately be null deserves its own look, but this change should only address the optional description the task is about. No signatures change, and no callers need updating.

Tests should pin down four things. An insert with a null description succeeds and the row reads back with Description as NULL. An update that sets the description to null clears it to NULL. A non-null description round-trips unchanged on both insert and update. An empty string is stored as an empty string, not NULL. I would cover both entities in this file and at least the with-parent and without-parent insert paths in the other file, since those build their commands differently.